The puzzle test that opens the key-hole door only pretends the key is on the cursor. It builds a bare icon with a DragHandler and sets DragHandler.ItemBeingDragged by hand. The real path, where the party carries keys and the player picks one out of the backpack, is never exercised. So the test cannot catch a click on the key hole that goes on through to the wall behind it and throws or drops the key. The test should take the key the way a player does, and it should check that nothing lands in the world and that the rest of the stack goes back into the backpack.

Today the test's Carry helper makes a ResourcesItem, sets its currentStackable, and builds a GameObject named like the item with a "Count" TextMeshProUGUI child. It attaches a DragHandler to that object and assigns it to DragHandler.ItemBeingDragged directly. That icon lacks some of what the inventory's real cursor icon carries, such as its Throw. A click on the key hole therefore never meets the logic that decides whether a click with an item on the cursor throws the item. The test proves the door opens but says nothing about whether the key also got thrown.

I want Carry to go through the real flow. TestHost.Carry gives the party the stack, GameHost.TakeOnCursor lifts it from the backpack onto the cursor, and a press of I closes the inventory so the world click reaches the key hole. The helper no longer needs to return the icon, because the assertions read DragHandler.ItemBeingDragged. I could have kept the fake icon and added a Throw component to it, but then it would still be my guess at what the inventory produces.

With a real Throw on the cursor, the key hole needs a wall behind it. Otherwise the test proves nothing about clicks passing through. The host now builds a GamePlay-tagged prop wall behind the key hole and the sockets, so the test can rely on it. I'll carry 10 IronKeys so a real stack is in play. After the door opens, 9 should remain on the cursor and SerializationManager.Instance.itemsDroppedList should be empty, which pins down that the key was not thrown or dropped.

The leftover stack must not leak into the stone-plate half of the test. I'll reopen the inventory, click the first backpack slot to put the keys back, close it, and assert the cursor is empty. In the failing GoldKey case I'll also assert the dropped list is empty, since a locked hole should leave the key on the cursor and not throw it. Whether GetChild(0).GetChild(0) under "BackPack" is really the first slot still needs a look in the inventory layout.